The post preview mishandles LiveJournal user tags. A `<lj user="name">` tag at the very start of an entry is never converted, and the self-closing form (`<lj user="name" />`) is not recognised, so the preview breaks or shows raw markup instead of the usual user badge and links. Both forms, anywhere in the text, in either escape case, should turn into the normal user span. The preview window should also release its resources once closed, not linger after each preview, because users often preview many times in one session.

Before building the preview, the code takes `LJEvent.Jevent`, turns encoded line breaks into `<br>`, and then runs two loops, one for upper-case and one for lower-case escapes. Each finds the encoded `<lj user="` marker, cuts out the whole tag as `mu1`, pulls the quoted name into `username`, and replaces every copy of `mu1` with the ljuser span. Both loops run only while `IndexOf` is greater than 0. A match at position 0 returns 0, so an entry that opens with a user tag never enters the loop. That condition needs to be `>= 0`.

The second problem is how the end of the tag is found. The code looks for the closing quote and `>` together (`%22%3E`) and adds 6 to the length. With `<lj user="name" />` the quote is followed by a space and a slash, so that pair is not found right after the name. The search either matches some later tag or returns -1, which gives a wrong or negative length for `Substring`. I want to split the two tasks. The tag ends at the first encoded `>` after the marker, so I search for `%3E` and add 3 to cover it. The name ends at the next `%22` after the opening quote, which I find on its own. This way the plain form and the self-closing form, with or without a space, both give the full tag for `Replace` and the bare name. The lower-case loop gets the same change with `%3e`. I am not merging the two loops into one case-insensitive search because it would change more than this fix needs. Tags that mix upper and lower case are still not handled either way.

I still need to think about a tag with no closing `>` or no closing quote. Those searches return -1, and `Substring` would throw just as it can today. I should check how the caller treats that before I rely on it. Replacing every copy of `mu1` is fine, because the same tag always gives the same span.

Separately, `p.ShowDialog()` returns but the form is never disposed. A modal form is not disposed for you when it closes, so each preview leaves its resources behind. I will call `p.Dispose()` right after the dialog returns and before the temp file is deleted. The form probably has that file open if it shows it, so disposing first likely makes the delete more reliable. Tests should cover: an entry that starts with a user tag, the `" />` and `"/>` forms, several tags in one entry, lower-case escapes, and a check that the rendered name has no trailing quote or slash.